Nothing checks what the start sequence does when the publisher logo object is missing from the first scene. If that path stalls or breaks the defaults, players would be stuck on the opening screen. I want this behaviour pinned down: the splash should move straight on to the developer splash, with music volume left at its default.

The existing start test covers a run that ends in "05MainScreen" with French as the current language, probably because saved settings are present there. No test covers a bare world in which the publisher image, found by the name "LogoPub", does not exist. The splash logic probably looks that object up and waits on its fade. If it is absent, the sequence could wait forever or throw, so the safe case to pin is that it skips ahead. Only a test is needed. I am not changing the game code, since the aim is to lock in the current behaviour, not to alter it.

The test builds a fresh world with HostFixture.NewWorld, calls Game.Start, and runs "wait 2" to give the sequence time without relying on exact timing. It asserts three things: that GameObject.Find("LogoPub") returns null, which confirms the precondition, that the active scene is "01SplashDev", and that Toolbox.Instance.VolumeMusic is still 1f. The volume check catches a skipped path that leaves settings uninitialised.